In this form, the player-unhappiness update and the "new clausule" editor fire only when the object equals the value held in BaseObjectHolder. They should fire when the object differs from it. As things stand, a real unhappiness entry is never passed on, and a freshly created clausule never gets an editor. The same inverted check appears in other screens, which should be fixed consistently.

In the unhappiness branch, the code takes the first PlayerUnhappiness of the matched player. It only calls InstanceHolder522 with the list when BaseObjectEqualityComparer.AreSameBaseObject says that entry matches BaseObjectHolder.Value. Further down, a ClausuleEditor is opened for the new clausule under the same condition. BaseObjectHolder.Value probably acts as a placeholder for "no object". If so, both guards are inverted: they act only in the empty case and skip every real object. I'll switch both to AreDifferentBaseObjects. A named inverse reads more plainly than a negated AreSameBaseObject, and it can be applied the same way at every other call site. I'll also rewrite the nearby comments so they describe the "different base object" condition.

The same pattern needs fixing elsewhere: relation, city, injury, position, transfer, team, server state, schedule cost, continent, contract and retirement checks. After switching, some comments will still say "same base object", and these still need a look. FirstOrDefault can return null, and so can eligiblePlayer. How the comparer treats null against BaseObjectHolder.Value should be checked before relying on it. Tests should pin down three things. When the unhappiness entry differs from the held value, InstanceHolder522 receives the list. When a real clausule is created, an editor is added. When the object equals the held value, neither happens.